The data-delete dialog exposes a public property for the selected delete mode and a public static method that runs the deletion. They exist only so code outside the form can trigger the deletion, which duplicates what the OK button already does and widens the form's surface.

The deletion should live in the OK handler alone, with the same behaviour. For every camera, the dialog either deletes all footage or deletes footage older than the chosen local date and time, converted to UTC. Tests should drive the dialog itself.

Today `btn_OK_Click` confirms with the user and returns early if they decline. It then sets the wait cursor and calls the static `Execute(this.Type, dateTimePicker1.Value)`. `Type` maps `radio_DeleteAll.Checked` to `DeleteType.DeleteAll` or `DeleteType.SelectDateAndTime`. `Execute` loops `i` from 0 to below `CameraManager.MaxCameraCount` and calls `VideoStorage.DeleteAll(i)` or `VideoStorage.Delete(i, selectTime.ToUniversalTime())`. This split gives the dialog a second entry point that bypasses its confirmation. Before removing it I need to search for other callers of `Execute` or `Type`. Probably only tests use them, but that still needs a look.

I plan to fold the loop into the click handler and compute the type locally from the radio button. I will keep the UTC conversion on `dateTimePicker1.Value`, so the stored-time semantics stay unchanged. The old `else if (type == DeleteType.SelectDateAndTime)` can become a plain `else`. The local type comes from a two-way conditional, so no third value can reach that branch. Cursor restore, `DialogResult.OK` and `Close` stay as they are. A short comment will keep the note that the chosen time is local and that earlier footage is removed.

Tests that used the public seam have to work through the form instead. The shared support helpers now read private or public fields and invoke private methods, so a test can set the radio buttons and the picker and then call the click handler. The confirmation prompt still has to be dealt with in such a test. The test should check three things: delete-all reaches every camera index, date mode passes the picker's value in UTC, and the dialog ends with `DialogResult.OK`.